The main menu has buttons for signing in and viewing achievements, but it has no way to open the leaderboards. Players should be able to tap a leaderboard button on the main menu and see the scores, the same way achievements are reached today.

MainMenuScript holds DialogButton fields for play, sign-in and achievements. In its setup it subscribes a listener to each button's TouchDown_Click_Event. DialogButton raises that event from OnMouseDown, which means a tap on its collider. There is no leaderboard entry point at all. The simplest fit is to follow the achievement button's pattern exactly: add a public LeaderboardButton field and subscribe a LeaderboardButton_OnClickListener alongside the others. I prefer this to overloading the achievement button or adding a separate handler script, since the menu already wires every button in one place.

The handler still needs writing. It probably mirrors the achievement listener, including any sign-in check. The new field must also be assigned wherever the menu is built. If it is left null, the subscription throws during setup and the listeners after it, such as the no-internet dismiss button, never get wired. A test should pin down that tapping the button calls the leaderboard handler, and that an unassigned button fails loudly in setup.